If the report window is closed while it is still reading logs from the meter, it closes at once and the read keeps running behind it, still using the serial link and a window that is gone. Closing mid-read should stop the read cleanly, show it as cancelled and only then close. That needs test coverage, and so does how a meter's exception reply to a register write reaches the caller.

Today `ReportForm` starts `RunReadAsync` from `Shown` with a `_cts` token, but nothing handles `FormClosing`. A close during a read tears the form down while the async loop is still running. When the read ends, its continuation sets `lblStatus.Text` on disposed controls, and the port is still busy. Cancelling `_cts` and then closing is not enough, because the continuation still runs after disposal. Waiting for the read task inside `FormClosing` would block the UI thread that the continuation needs. So I cancel the close instead. When `_cts` exists and `btnCancel.Enabled` shows a read in progress, I set `e.Cancel`, record that a close was asked for, and cancel the token. At the end of `RunReadAsync`, after the status text is set, I call `Close()` if that was asked. By then `btnCancel` is probably disabled, so the second close goes through.

The test serves a `Meter` with 2000 records so the read is still running when `Shown` fires. It closes the form from `Shown`, runs `ShowDialog`, and then checks that the status reads "İptal edildi." and the "İptal" button is disabled. That means the read really ended before the window closed. The test project needs `System.Windows.Forms`. I also add a test that both `WriteSingleRegister` and `WriteMultipleRegisters` to register 100 throw `ModbusExceptionException` with code 0x01.